The game applies its startup language before the user's data has loaded, so a player's saved language preference may not take effect at launch. The language should be set at the point where user data is ready, so the player's chosen language is respected.

Right now SetLanguageStart runs during startup, right after the login call and listener registration and before the Adjust toggle. At that point login has only been requested. The user's data, including OS_User.Mange.UserLanguage, is probably not loaded yet. The branch that sets isInitData and calls callReportRoleInfo is where initialization data becomes available, and it already checks whether UserLanguage is empty and falls back to setLanguage("CN"). So setting the language at startup works from stale or empty state.

I'll move the SetLanguageStart call into that init-data branch, after isInitData is set and the role info is reported, and before the UserLanguage check. Startup then no longer touches language. Because the branch is guarded by isInitData, it should run once per session, though I still need to check that the flag isn't reset elsewhere. I also need to look at what SetLanguageStart actually reads. If it depends on UserLanguage being set, calling it before the empty-value fallback could matter.

A test should confirm two things. A user with a saved language sees that language after login. A user with no saved language ends up on CN.